On pages 74 and 210, adding a single group block wrongly creates the linked rows that only the batch-add popup is supposed to produce. Restrict this linked-row creation to batch adds, so that a single add creates just the one block.

Right now, when the parent page id of `CurrentUiGroup` is 74 or 210, the code always builds the block-to-id maps (`dictBlockIDs2Ids` and `dictBlockIDs2Ids_Channel`, keyed by blocks 885–889) and goes on to add linked rows. That happens no matter how the add started. The counts those rows depend on come from `_hasAddCount`, which the batch popup in `ShowCustomAddView` fills. A single add never shows that popup, so this branch runs without user input. It probably adds rows the user never asked for, or reads counts left over from an earlier batch.

The fix is to check `isBatchAdd` in the same condition as the page check. I prefer that to clearing or defaulting `_hasAddCount` on the single path, because the single path should not enter this branch at all. The comment about `_hasAddCount` needing an entry for every block except 819 still applies to the batch path, so I'll extend it rather than drop it. A test should check two things on pages 74 and 210. A single add should leave no extra linked rows. A batch add should still create them exactly as before.